The comment beside the IP validity check, in both device loops, says that devices with an invalid address get a bad-parameter result "for now". That wording suggests temporary behaviour that is meant to change. The comment should describe the behaviour as settled, so readers stop expecting it to be replaced.

Each of the two loops over nDeviceCount devices calls CheckParam.IpValid on the device's IpAddrInfo.IpAddr with isSelfLimitFlag set. Any nonzero return counts as invalid. Such a device stays out of the ping list and gets a bad-parameter result, and the branch first checks DeviceType. The comment above each check ends with "for now", which reads like a placeholder or a hidden to-do. This is how invalid addresses are meant to be handled, so the qualifier misleads anyone reading the code and may tempt someone to "finish" it.

My fix is to drop "for now" and leave the rest of the comment alone. It still says correctly that any nonzero return is invalid and what happens to such a device. The same sentence appears in both loops, so I change both together and keep them identical. If only one changed, a reader might think the two paths behave differently. No code behaviour changes, so there is no new test for this file.